The MoneyGram summary rows ("... BF To HO") that the three MG imports write to DailyTransaction are wrong. Each one sums every purpose code 9999 row in the table, over all dates and all sources, and the commission summaries miss their own commission rows entirely. The FC opening-balance import also stops on a day whose Forexter fetch fails, and it reports "completed" even when it crashed. Each summary should cover only its own import's rows in the picked date range and sum the commission amount. A bad day should be reported and skipped, and a real error should be shown as an error.

All three MG workers follow the same pattern. They fill dsMG from cmdMG, insert one DailyTransaction row per source row, and then run an INSERT … SELECT that builds summary rows grouped by TransDate, BranchCode and DatePeriod. Each of these summary selects reads "from dailytransaction where purposecode = 9999" with no other condition. The inbound and outbound commission rows are inserted with purpose code 2270, so their summaries never include them. Instead they pick up whatever 9999 rows exist, and the outbound transfer rows are probably among those. The outbound transfer summary does read 9999, but across the whole table, so every earlier run and every other date is added in as well. The commission summaries also sum RateFCYPerUSD, but the commission value is in TransactionAmount.

I want each summary scoped by three things: the purpose code its own rows carry, the DealingWith label its own loop writes ('InBond Commission MG', 'OutBond MG', 'OutBond Commission MG'), and TransDate between dateTimePicker1 and dateTimePicker2. Both commission summaries should sum TransactionAmount into TransactionAmount and into RateFCYPerUSD. The outbound transfer summary keeps summing RateFCYPerUSD, which holds PrincipalUSD there, so 100 and 250 still give 350. I could filter on DatePeriod instead of the date range, or delete and rebuild the summaries, but the label plus range matches what the loop just wrote and needs nothing new. The dates go in as @FromDate and @ToDate parameters in the same MM/dd/yyyy form the rest of the code uses, after Parameters.Clear(). BETWEEN is inclusive at both ends. If TransDate carries a time of day, rows later than midnight on the To date would drop out, so that needs a look. The summaries write their own "BF To HO" labels, so they never feed back into their own filter.

Each worker also calls cmdMG.ExecuteNonQuery() straight after daMG.Fill. That re-runs the select and throws the result away. According to the comment, Fill closes conMG again if it found it closed, so the call probably fails on a closed connection. Either way it is useless, and I will drop it. The same applies to cmdForexter.ExecuteNonQuery() in the opening-balance loop.

In that loop, a failed daForexter.Fill currently shows the message and falls through to dsForexter.Tables[0]. Because the DataSet is new and the fill failed, it probably has no table, so the next access throws and the whole run ends. A continue after the message lets the loop move on to the next day. BankOpeningBalance_RunWorkerCompleted always says "FC Data Import Completed !", even when e.Error is set. It should show e.Error.Message in that case. The closing-balance handler needs the same edit, along with its own continue and the removal of its cmdForexter.ExecuteNonQuery.

The doc comments on button15 and button16 say a second click throws InvalidOperationException. The buttons are disabled while the busy picture shows, so I will reword those comments to describe the busy picture instead. The header comment on the inbound commission worker should stop mentioning purpose code 9999. Alongside this, the shared row-parameter code should read a NULL RateFCYPerUSD as 0, the FC comment about duplicated bank and card deals should be corrected, and the closing-balance cleanup should stop when there is no USD rate.

For tests, I would seed DailyTransaction with 2270 and 9999 rows under different labels, some inside and some outside the range. Then I would check that each summary holds exactly its own rows' totals per branch and day. The commission summaries should equal the sum of TransactionAmount, and the outbound transfer summary should give 350 for the 100 and 250 example. I would also force one day's Forexter fill to fail and check that later days are still imported, and that a thrown error produces its own message rather than the completion text.